Tapping "go to orders" on the purchase order landing screen should open the orders list in Full operation mode. Right now the navigation argument is an unclear generic wrapper, so the orders screen probably never gets the operation type it needs to start up correctly.

GoToOrdersCommand is created once and cached. It calls ShowViewModel<PurchaseOrdersViewModel> with new q<PurchaseOrderOperationType>(PurchaseOrderOperationType.Full). What q is remains unclear. MvvmCross matches navigation parameters to Init arguments by property name, and the orders and despatch advice screens expect purchaseOrderOperationType. A generic wrapper probably exposes some other property name, so Init likely gets its default and not Full. I'll add a small parameter class with a purchaseOrderOperationType property that is set in the constructor.

I could pass an anonymous object, as other view models do with new { blocked = true }. A named type is better here because two screens share the same Init shape, and it keeps the lowercase property name fixed in one place. That name has to match the Init parameter exactly, casing included. Other places that still pass q to these screens probably need the same fix, and I still need to check them. A test should check that running the command navigates to PurchaseOrdersViewModel with purchaseOrderOperationType equal to Full, and that repeated access returns the same command instance.